The total price label ignores the value typed into the total-price input field: it only shows the summed item prices. It should include that entered amount. Typing anything that isn't a valid number currently throws an exception and breaks the view's refresh. Non-numeric input should count as zero.

Right now this method builds `totalPrice` from the items and writes it straight into `TotalPriceGameObject`'s label before it even reads `TotalPriceInputFieldGameObject`. So the number entered there (`num`) only ends up in the `PriceInfoGameObject` line, shown as 优惠. It never affects the displayed 总价. It also parses the field with `float.Parse`. That means any stray character, or just a lone "-" or "." while the user is still typing, throws and aborts the rest of the update.

I'll move the total label assignment below the parsing and show `totalPrice + num`. I'll switch to `float.TryParse`, with an explicit fallback to 0 on failure, which keeps the existing "empty means 0" rule consistent. The info line keeps printing `totalPrice` and `num` separately, as before. Whether adding `num` rather than subtracting it is the intended sign is probably worth a check against how the field is labelled. A test should cover empty input, a valid number, and garbage text, confirming both labels and that no exception is thrown.